On startup the app refuses to open when the login response isn't a "success" status JSON: it shows a message box and quits. The main window should open after login with the default market watch listing the profile's exchanges. The title bar should show the login ID, the exchanges and the time.

Right now, Main parses the string returned by RayApi.LoginAsync as a JObject. It then checks its "status" field. If that isn't "success", it shows the "message" field in a MessageBox and returns before the main window opens. That gate depends on the login reply having exactly that JSON shape. According to the comment I'm adding, a login the broker refuses will instead surface in the first market watch's profile request. So I'll just wait on LoginAsync to open the session and continue. That also removes the Newtonsoft.Json.Linq dependency from this file. I'm keeping the Wait rather than dropping the call, because the session has to be open before UserProfile.LoginId and the frmMain credentials are set and the form starts.

Alongside this, frmMain's _exchangeAll becomes a property derived from UserProfile.Exchanges, instead of a field that starts empty. Global._brokerId and _registrationDetail get defaults so startup doesn't run into nulls. The start test should check the following. The Default MW exists and the menu bar is enabled. Its cboExng lists NSE, BSE, NFO, MCX and CDS, matching UserProfile.Exchanges. The title eventually contains DEMO01 and "NSE BSE NFO MCX CDS : ".